The angler badge test helper assumes the journal always opens on the pockets page. That is only true the first time. The journal reopens on the page that was last read, so when the badges were already open the helper waits for the inventory, pages away from the badges, and the test fails.

The helper should work from either starting page and still return the angler's single row on the badges page. The letter-closing check in the fishing badge test also fails with no detail, which makes it hard to see why the letter stayed open.

Today BadgeRowInJournal presses Tab, waits for UI_Inventory, and works out the shorter way round from the pockets to the badges using the index distance in UILibrary.Get().grumboirePages. It presses the right or left arrow that many times, then waits for UI_GrumboireBadges and asserts a single row. That whole path assumes the journal opened on the pockets. Because the journal remembers the last page read, a second call in the same session probably opens straight onto the badges. Waiting for UI_Inventory then stalls, or the arrows page off to the wrong place.

I'll split it in two. After Tab, I wait for UI_GrumboireModal and let it settle with a short PlayerHands.Run(0.3f). If no UI_GrumboireBadges panel is open, I call a separate paging routine that holds the old logic: wait for the inventory and step the short way round. Both paths then meet in one wait for the badges page and one single-row check. I'd rather check which page is actually open than track which page was last read from inside the test. That state belongs to the game and could change for reasons the test doesn't know about. Edge case: if the journal opens on some third page, the paging routine still waits for UI_Inventory and would not get there. I accept that because the test only ever reads pockets or badges. The System.Array.ConvertAll copy of the pages array did nothing useful, so the routine reads grumboirePages directly. It only reads the array and never changes it.

The assertion that the mail letter closed becomes an Assert.True with a message. The message gives letter.closing, letter.canClose, GameManager's currentState and PlayerHands.Why(), so a failure says whether the letter was mid-close, not allowed to close, or whether the game was in an odd state. The assertion itself stays the same.

For testing, the angler test should pass both when the journal opens on the pockets and when it reopens on the badges. In both cases the badges page should hold exactly one row.